The change-password call in the dashboard content view model no longer compiles or resolves cleanly now that the shared API client's POST expects an explicit response type. It needs to keep calling the user change-password endpoint and checking success, without the stale utility import.

Right now the view model builds a request carrying Password = NewPassword and UserId, posts it with ApiHelper.ApiClient.PostAsync to UserEndPoints.GetChangeUserPasswordEndPoint(userId) as "application/json", and branches on IsSuccess to clear the password boxes. The call relies on a non-generic PostAsync. It also imports crystal.erp.desktop.Util, which probably only supplied something the API helper now covers. Other view models are dropping their ApiHelper aliases and adjusting endpoint argument names, so the client surface is probably being consolidated under crystal.erp.desktop.Helpers.

I'll call the generic PostAsync and give string as the response type. The caller only reads IsSuccess and never deserializes a body, so a string payload is the least-assuming choice over inventing a response model. I'll drop the Util using, but I still need to check that nothing else in the file depends on it. A test should confirm that a successful response still clears the password fields, and that a failure leaves them intact.